Asking the sound manager to play a sound effect whose name was never loaded currently does nothing at all. A misspelled name or a forgotten load goes unnoticed in game and in tests. Such a request should fail loudly so the mistake is caught at the call site.

Right now `play` looks the name up in `soundList` with `TryGetValue` and returns null when the name is missing. The comment there says unloaded sounds simply are not played. `playSE` then checks for null and only stores the instance in `seList` when one came back. So an unknown name is swallowed without a trace. The guard was meant as a convenience, but it hides real bugs such as typos or assets that were never loaded. The tests that drive the game through the title and stages would never notice a missing sound.

I'll index `soundList[name]` directly. A missing key then throws a `KeyNotFoundException`, assuming `soundList` is a dictionary as the `TryGetValue` call suggests. I'm not adding my own exception type, because the indexer's error already names the problem clearly enough. That also makes the null check in `playSE` pointless, so it stores the result straight into `seList`. On restart the old instance is disposed and removed before `play` runs, so a throw leaves no stale entry behind. The looping path also goes through `play`, and any null handling it has still needs a look. A test should check that playing an unloaded name throws, and that a loaded name ends up in `seList`.